In the leagues scene, the player's own row in the league table is not marked as "me" when the player signs in after the scene has already opened. The current player's row should carry the me frame either way, so players can find themselves in the table.

The test signs in while the leagues scene is already showing. It checks the auth text "Sign in to see your league" and then checks that the rows of window_leagues_content_panel appear in order. After sign-in, "Dmitry Orlov" shows up with "0 m", place "5" and his picture. Nothing checks that his row is the highlighted one. The frame that marks the player probably depends on an identity taken when the scene starts. A sign-in that comes later then fills in the table but never marks the player's row. The fix is probably to compare rows against the current player id each time the table is built, not against a value cached at scene start. I still need to look at where the row view decides on icon_frame_me.

For the test, I keep the panel text in one variable and reuse it for the existing ordering regex. I add a tight match: the "Dmitry Orlov" row must be followed, before any closing ">", by an icon_frame_me entry at (0, 0, 0) with an Image component. A loose Contains would still pass if some other row held the frame, so it has to be this tight.